The sticky projectile weapon averages each frame's score modifier the wrong way. It divides by the count of removed projectiles, so timed-out charges pull the average down and a frame with no removals gives NaN. Damage credit should reflect only the charges that actually stuck.

Right now strongestPitch sums projectile.ScoreMod only for projectiles that are attached, but the division uses removeList.Count. That list also holds projectiles removed for timing out, and those add nothing to the sum, so the average drops. When nothing is removed it is 0/0, and NaN leaks into whatever scales by strongestPitch afterwards. The numerator and denominator simply count different sets.

The fix is to count attached projectiles in the same branch that adds to strongestPitch and divide by that count. I considered guarding the division instead, but that leaves the timeout bias in place. With no attached charges the division is still 0/0. The comment should say that allunits is then probably empty, so no unit is damaged, but I'll confirm that allunits is only filled from attached projectiles. A test should cover one stuck and one timed-out charge in the same frame and check that the registered score equals the stuck charge's ScoreMod.